The field in the image loader that records when an image last finished loading is called `lastImage`. The name suggests it holds an image or an index, not a tick count. Please give it a name that says it is a timestamp, so the timer's keep-alive logic reads clearly.

In the timer tick handler, `lastImage` is set to `Environment.TickCount` right after `LoadInto(target, stream)` runs. When nothing is waiting to load, the handler checks whether `Environment.TickCount - lastImage` exceeds `TimerKeepAliveTime`, and if it does, it stops the timer. So the field is a millisecond tick value marking the last load. The comment beside the assignment already says this, but the name contradicts it. Next to a queue of `(Image, Stream)` pairs, a reader could easily think `lastImage` refers to an image.

I am renaming it to `lastLoadTime` and leaving its type and behavior alone. That means updating the declaration, the assignment and the comparison, and nothing else. The field is private, so other files are probably not affected. Still, I will search the file for any other use of `lastImage` before building. No new test is needed, because how the timer keeps running or stops is unchanged.